On the user settings page the Save and logout buttons do not reliably sit in the middle of the areas meant to hold them, so a user aiming at the centre of that area may miss the button. The buttons should fill or sit centred in their areas, and the UI tests should prove that a click where a user would aim actually reaches the button.

Right now the tests for logout and password change look up logoutButton and SaveButton by name and call PerformClick on them directly. That passes no matter where the button sits or what covers it, so it says nothing about the layout problem. I am moving each button into its own panel, probably named saveButtonPanel and logoutButtonPanel: SaveButton goes to (42, 3) and logoutButton to (0, 0) in its container. The logout button also gets a Firebrick back colour in place of Transparent. The tests should then ask each panel what control lies at its centre, using GetChildAtPoint with half the panel's width and height, and click that control. Faking real mouse input through Win32 would be closer to what a user does, but it depends on focus and screen position and is likely to be flaky. Hit-testing the control tree is deterministic and is enough to catch a button that has drifted.

There are some edge cases. GetChildAtPoint looks only at direct children, so each button must be a direct child of its panel. If nothing lies at the centre, the cast gives null and PerformClick throws. If a label covers the button, the cast throws. Either way the test fails, but without a clear message. A missing panel name fails at the [0] index. The form is shown before the lookup, so anchoring has already been applied. The tests should still pin down a successful logout and the success or error colour after a save.